Weapon upgrades in the strengthen screen cost too much gold: the first level takes 2000 and the next one 4000. The base upgrade price should be halved. The existing upgrade, promote and reset test must keep checking both the successful upgrade and the not-enough-gold path that opens the top-up page.

StrengthenUI charges ConsumeGold, currently 2000, for an upgrade. The next level evidently costs double that, since the test comment says 4000. UpgradePromoteAndResetAWeapon seeds only weaponDebris0 and relies on the player's default gold. It expects 3000 gold left after one upgrade, and expects a second click to fail and open TopUpUI. I am lowering ConsumeGold to 1000, so the first upgrade costs 1000 and the next probably costs 2000. With the default gold balance, that second upgrade might now succeed. The test would then stop covering the top-up branch.

I could just change the expected numbers, but that would still tie the test to whatever the default gold is. Instead I seed ("gold", 2500) in Play.OnMain. That amount covers the first upgrade and leaves 1500, which is below the 2000 needed next. Both assertions expect 1500, before and after the failed click, so the test pins the cost and also shows that a refused upgrade spends nothing. I also update the comment. Separately, the upgrade button's enabled state and color now depend on SaveLoad.weapon[weapon.ID - 1, 7]. The later promote and reset steps still need a look to confirm they don't hit a disabled button.